The When filters that gather native exception details call Marshal.GetExceptionPointers, which the runtime the project targets probably no longer supports. These handlers still need to build and keep catching, logging and returning their fallback values, so that errors stay handled as before.

Every Try block here, and the matching blocks across the other classes and forms, uses a When filter that passes Runtime.InteropServices.Marshal.GetExceptionPointers into FilterNativeException along with a ByRef string (sNativeLevel here). That string is then appended to the stack trace passed to LogError. Per the comment, the first handler returns 0 when the filter accepts. GetExceptionPointers is probably unavailable or unsupported on our target runtime, so all of these call sites need to change together.

I could drop the pointer parameter from FilterNativeException, but then every caller and the module itself change shape at once. Passing IntPtr.Zero keeps the signature and each call site uniform. FilterNativeException still needs a look to confirm it handles a null pointer without faulting. A throwing filter counts as False, which would let exceptions escape these handlers silently. Native detail in the string will probably be thinner now. A test should throw inside one of these blocks and check that the filter accepts, LogError runs, and the function returns 0.